The baseline CO2 corrosion self-test claims to check a de Waard–Milliams rate of about 3–8 mm/yr, but it runs a stagnant pipe, so flow effects never get exercised. The test should use a realistic flowing line, 1 m/s in the 4" bore, while still expecting the literature band.

Test_CO2Corrosion_Baseline calls CorrosionModels.CO2CorrosionRate at 60 °C, 1 bar CO2, pH 4 and a 0.1016 m bore with velocity_ms set to 0. At zero velocity, MassTransferFactor returns 1.0 and exits early, so the test covers none of the flow path. Under the old factor that was the only sensible choice. That factor was k_D/(k_D + k_D_ref), which is below 1 for any flow, and for modest flow it pushed the rate down for no physical reason. Now the mass-transfer factor is being rewritten as the de Waard–Lotz series combination Vm/(Vr + Vm). Here Vm is the rate at which dissolved CO2 can reach the wall. So flow only caps the rate at the mass-transfer limit, and the baseline can use a realistic 1 m/s.

I keep the 3–8 mm/yr band as it is. The header comment now states v=1 m/s in place of stagnant. The expectation line still says "stagnant-to-moderate", which probably still fits. The companion xUnit test checks the same 1 m/s band and also checks that a near-zero velocity stays above half the stagnant rate.